After swapping the dodge skill for teleport and reviving, a knight's area hit that shows the dodge's hit effect throws an error. The mob it hits is then not killed. The same failure can show up in a scene that never made those effects. A hit should always land and kill, whether or not its visual effect can be shown.

When a hit plays its effect, FX.Play asks the pool of that effect list to Spawn one and then calls Play on its ParticleSystem. ObjectPool.Spawn looks at MobList[num] before checking whether the list has anything in it. After a skill swap and revival, the dodge's effects are destroyed and none are made again, so the entries are null or the list is empty. If every entry is null, the loop ends by setting the position of ob and activating it while ob is still null. If the list is empty, indexing it throws. In both cases the exception cuts Damage short, so the mob never dies.

Rebuilding the effects on revival would also cover this case, but it would not cover a scene that never made them. So I make Spawn check for an empty list first and return null without touching ob. I also make both FX.Play overloads return early when they get null. The test reproduces the swap, the death and the revival, then twice drops a fresh Pugg and hits it, once after a move to the lobby. Each time it asserts the mob turns "Untagged", and at the end that no exceptions were logged.